In the Evvotix simulation config export, calling points (Meldepunkt) currently end up in Geometry.geojson as detector features that carry only a number and a name, with no type. Consumers cannot tell them apart from detectors, and they cannot link a calling point to its detector. Calling points should be exported as calling points, with their number, their name and the number of their detector.

At present CallingPointsPropertyConverter.TryConvert returns a DetectorProperties holding only nr and name. Its own comment notes that, unlike the default detectors, the type field is not set. A calling point placed on a Lageplan therefore comes out as an untyped detector-like feature. I plan to return a CallingpointProperties instead and add detectorNr taken from callingPoint.DetNr. I am treating DetNr 0 as "no detector resolved" and writing null for it, so that a missing link never shows up as detector 0. The doc comments need updating to match. I still need to check that CallingpointProperties exists and serializes type as "Callingpoint" and detectorNr as a nullable field. If not, it has to be added next to DetectorProperties.

The test builds a Sop6 intersection and attaches Meldepunkt Nr 3 "M3" to the KnotenGv. It places the calling point on a fresh Lageplan at (50,20) through a GerConfigObjectReference and runs SingleSimConfigExport. It then asserts the single feature's type, nr and name. Because DetNr is left unset, the test also pins detectorNr as a JSON null rather than 0.